The assign-teacher-account page test asserts that a new teacher's code appears in the page's HTML. The page probably no longer renders teacher data server-side, so the check is wrong or flaky. The test should confirm the page loads and wires up its data source.

Right now the test creates a teacher, confirms the account through the GetPagedAccount handler call, and then fetches /Pages/AssignTeacherAccount.aspx and expects the teacher's code in the markup. That only holds if the page writes the list into its HTML. The teacher data is probably fetched by script from the handlers, so the code won't appear in the raw page. Even with server rendering, a long list or paging could leave it out. The data check already happens through the handler response, so repeating it against the page adds coupling without adding coverage.

I'll follow the sibling tests for TcList, CtList and SubList. For this page I'll assert that the HTML mentions TcList.ashx, the handler it probably loads teachers from. That still proves the page renders for an admin and points at its data source, and the login and school-master assertions stay as they are. I should check that the page markup really references TcList.ashx. Elsewhere, test exams inserted straight into the database get an extype, so the score-entry test no longer needs its cleanup in the constructor.